Several names in the game scripts are misleading or misspelled. In the asteroid spawner, the variable that holds a loaded prefab is called a "clone", even though the instantiated object is the real clone. Settings also has misspelled method names (a "Waev" and a "Turrent"). Please fix these so the code reads correctly and is easier to maintain, without changing behaviour.

In SpawnAsteroid, both spawn paths load an asset with Resources.Load into a variable named astClone, and the first also loads one into dangerClone, then pass those to Instantiate to get astObject and dangerObject. The name "Clone" is wrong. The loaded asset is the prefab, and the instantiated object is the copy. Renaming the loaded ones to astPrefab and dangerPrefab makes this clear. PartnerAI's bullet variables have the same mix-up and should follow the same convention. SpaceShip has the reverse problem: an instantiated detonator is named destroyPrefab, so I'd rename it to something like destroyEffect. These are local variables, so renaming them has no effect outside each method.

The Settings misspellings, SaveWaevLevel and GetTurrentUpgradeCost, are public static methods, so every caller has to change along with them. That means Turret, ExpandMenu_Ammo and the tests. I also need to check that nothing else in the project calls these by the old names. I'm renaming outright rather than keeping the old names as aliases, because aliases would keep the typos alive. The PlayerPrefs key strings stay unchanged, so saved data still loads. The existing tests, updated to the new names, should still pass: upgrade costs of 50/100/200 by level, and the wave level round-tripping through save and load.